The stock wastage, stock purchase and stock transfer forms each repeat the same code. All three fill the store combo from POS_STORE_MST in the same way. All three load one document of a store by its ref no through a parameterised query bound to property, store and ref no. All three load that document's item lines from POS_INV_ITEM_TRN with the same query, which differs only in the transaction type. A fix to any of this now has to be made three times and can drift between forms. I want that shared behaviour kept in one place, with each form behaving exactly as it does today.

Today frmStockWastage_Load binds cboStore to S_Code/S_Name from POS_STORE_MST ordered by S_Name. The ref no lookup builds a SqlDataAdapter on global.conn. It adds @PropertyId from global.objmain.Get_PropertyId(), @Store from the combo's selected value and @RefNo from txtRefNo, fills a table with the header DT, and checks for zero rows. It then builds a second adapter with the same three parameters for the item lines, with Trn_Type hard-coded as 'SW'. The purchase form does the same with 'SP' and a vendor join. The transfer form does it with 'ST' and a store join, using cbofromstore and txtRefno. Only the header query and the type code really differ.

I plan a small static helper class in the same namespace. It will have a store-filling method that takes the combo, and a Read method that takes the SQL, the store and the ref no, binds the three common parameters, and returns a DataTable. Read also takes an optional transaction type that is bound as @TrnType only when one is given. The item query then lives once, with Trn_Type=@TrnType, and an Items method passes the type through. I'm keeping each form's header SQL in the form, since the columns and joins differ, so only the binding and filling are shared. Folding the headers into one query with conditional joins would hide real differences.

The optional parameter matters. The header queries still hard-code their type literal and never use @TrnType, so Read must not add that parameter when nothing is passed. The item query must always get it. Each form's existing try/catch still wraps these calls, so exceptions surface the same way. With no SqlClient types left in these forms, their System.Data.SqlClient using can go. System.Data stays because the forms still use DataTable.

Tests should pin down a few things. Each form's store combo still shows S_Name and yields S_Code. An unknown ref no still gives "Invalid Ref No". A valid one fills the date and the form-specific fields. The grid shows only items of that form's type (SW, SP or ST), in Auto_ID order, with Amount as Qty*Rate.